The names in the shell context-menu code say the wrong thing. The named-pipe name constant is called `GUI`. The static class that only holds a regex match-and-replace utility is called `CloudContextMenu`, so it looks like a menu class. Readers get misled about what each piece does. The names should match the roles, and behaviour should stay exactly the same.

Today the menu class checks whether a drive's `DriveFormat` starts with "GalbeTor". If it does, it calls `CloudContextMenu.MatchAndReplace` with the pattern `GalbeTor-(\d+)` to pull out the numeric flag, then tests the bit with value 2. The class `CloudContextMenu` is nothing but a static string utility wrapping `Regex`. Its name suggests a context-menu extension, which is confusing right next to the real menu classes. Separately, the constant `GUI` holds the GUID string passed to `NamedPipeClientStream`. It is the pipe name, not anything about a user interface.

I'm going with plain renames: `GUI` becomes `PipeName` and `CloudContextMenu` becomes `RegexHelper`. The pipe name's value stays the same, so the listening side keeps matching. Because the class is public and static, every caller needs updating. That includes the test `MenuShowsOnlyForOneFileOnADriveWhoseFileSystemAllowsIt`, which asserts "2" for "GalbeTor-2" and "" for "NTFS". Those assertions should keep holding unchanged, which pins down that the behaviour is untouched. I still need to check for any other callers elsewhere in the project.